The playable start can only open mid-game scenes. By default it opens Level_0, and it always builds the manager group up front. The game's real first scene, Intro, cannot be reached from it. That scene has the language picker, the localized promo clip, and the hand-over to the menu. The test-stage menu cannot be reached either. Starting with no argument should run Intro the way the game does, and StageTest should be selectable by name. Because a clip cannot really play here, users also need a typed command that ends the current clip, so the flow can be driven past it.

Right now Main defaults the stage to "Level_0". It calls Managers.Build() unconditionally, and that runs ManagerGroup.instance.Init() at once. The Scenes table only knows Menu, Map, Level_4 and the rest, and the command loop has no way to end a video. In the real game, Intro is the scene that holds the manager group, and its Init waits until the clip ends. So an Intro start must not pre-build the group, or there would be two groups and Init would fire too early. I keep the eager build for every other stage, because a start anywhere else has to stand in for the intro having already run. That is why the build becomes conditional on the stage name rather than being moved into each scene builder. The Intro builder calls Managers.Build(false) itself.

I register "Intro" and "StageTest" in Scenes, pointing at the new scene builders, and make "Intro" the default when no argument is given. For the clip, I add a "video-end" command. It finds the VideoPlayer with FindObjectOfType and calls ReachEnd on it. If there is no player, it prints "No clip is playing." in the same style as story-end's "No script is playing." Both the doc comment and the Commands string need the new command so that help stays accurate.

Edge cases: video-end can come before a language is picked, while the picker is up. It can also come after the menu has loaded, when the player is gone. Both must print the note and not throw. Tests should pin down a few things. A fresh start shows the picker, and clicking a locale plays that clip. video-end then reaches the Menu with MenuUI open and the manager group loaded. A saved locale plays its clip at once, with the group not yet loaded. StageTest is reachable by name.